The minidriver interop code is hard to read because of confusing names. The set-property delegate calls its length parameter `cdDataLen` when it is a byte count. `SetProperty` takes a parameter named `cARD_DATA` and a local named `ptr`, and the calling helpers name their one-byte "true" buffers `bufInt32` or `bufZeroByte`. Rename these so each name says what it holds, with no change in behaviour.

Right now `SetProperty` takes the card context pointer as `cARD_DATA` and copies the struct into a local called `ptr`. It pulls the `pfnCardSetProperty` function pointer out of that copy and calls the driver with the original pointer. The name `ptr` suggests a pointer, but the local is a managed copy of the struct, so I'll call it `cardDataCopy` and the parameter `cardData`. In the delegate, `cdDataLen` is almost certainly a typo for `cbDataLen`, the usual count-of-bytes prefix. It is only a parameter name, so the signature and marshalling stay the same. The UTF-16 string marshalling and the argument order stay as they are.

The callers have the same problem. `BoolTrueToHGlobal` allocates one byte set to 1, but one caller names the buffer `bufInt32` and another `bufZeroByte`. Both are wrong: the buffer holds one byte, and that byte is 1, not 0. I'll use `bufTrueByte` in both callers and inside the helper, and inline the temporary byte in the helper. The length of 1 and the free-after-call pattern stay the same. These are pure renames, so the existing behaviour tests should pass unchanged. At most, a test could check that the buffer holds the single byte 1.